Two methods in the level lock/unlock script, one of them `PlaySelectLevel`, cast `_uiController._moveValueLevelGrid` into a local named `a` and then switch on it. The name says nothing about what the value is, so the switch cases are hard to read. The local should get a descriptive name, and behavior must stay exactly as it is.

Both methods take the level grid's slide offset from `_uiController._moveValueLevelGrid`, cast it to int, store it in `a`, and switch on it with cases like -9000. The existing comment says the cast truncates toward zero, so an offset caught mid-slide matches no case and the tap does nothing. That behavior is not what I'm here to change. The only problem is that a reader has to trace `a` back to its source to learn it is the grid offset. Renaming it to `gridOffset` in both methods makes the switch read clearly. I'm not pulling the cast into a shared helper, because this is a rename and nothing more.

The truncation and the case values stay the same. `a` is local to each method, so nothing outside them depends on it. I still need to check that no other use of `a` in those method bodies is left behind. A test isn't really needed, but a quick check that a tap at an exact offset such as -9000 still picks the same level would confirm it.